Under Mono, test cleanup fails at random. The helper that removes a registry subtree throws InvalidOperationException when a background tracing thread recreates the product's Tracing key mid-delete, so unrelated tests break. Deleting a test key should work reliably despite this race.

Right now Delete opens the 32-bit LocalMachine view and calls DeleteSubKeyTree(Path, false) once. On Mono that removes the children first and then the key itself. If the tracing thread recreates the product's Tracing key in that gap, the final step finds a child again and throws InvalidOperationException. I can't stop the tracing thread from inside a test helper, so I retry. I loop, call DeleteSubKeyTree again, and return on success. I catch InvalidOperationException only while the try count is under 10, so a real, persistent failure still surfaces instead of looping forever. Other exception types are not caught at all. A doc comment will explain the Mono behaviour.

Even after a clean delete, the key can come back before a test reads it. The test that checks fields are disabled without the configuration key has to handle that itself: delete, open the wizard, check whether the key reappeared, and if so dispose and reopen, up to three times.